The device class leaks its command queue, and possibly the seat aggregate, in two cases. One is setup hitting an unknown device variant after the queue is already connected. The other is any step of Disconnect throwing. Both should be released on every path. Otherwise a failed setup or teardown leaves the device connection open.

Today, when setup reaches the else branch for an unknown `devRecord.Variant`, it throws an ArgumentException. By then the CommandQueue is already connected, so it stays open with nothing left to dispose it. Disconnect has its own leak. It runs the unhooking steps and then `CommandQueue.Dispose()` and `SeatAggregate.Dispose()` all inside one try. If any earlier unhook throws, the catch logs it and both disposes are skipped. I dispose the queue just before the throw in the unknown-variant branch. In Disconnect I move the two disposes into a finally block, so the unhooking still runs first and then stops at the first failure, but the release always happens. I considered wrapping each unhook step in its own try, but that is larger than needed.

The finally uses null-conditional calls on CommandQueue and SeatAggregate. That covers a partly configured device where one of them may never have been set, for example after the variant throw. I also update the doc comment, and the sibling class needs the same treatment. Tests should cover two things: an unknown variant disposes the queue, and a Disconnect whose unhook step throws still disposes both the queue and the seat aggregate. They should also check that the failure is logged and not rethrown.